The client setup at the end of the Session constructor parks the HTTP handler in a one-letter local, `h`, that is used exactly once, which makes the already dense line harder to scan. Please tidy it so the handler is built where the client takes it. Behaviour must not change: same cookie container, no automatic redirects, gzip/deflate decompression, 25-second timeout and user agent.

Today the constructor loads the remembered cookies into `Cookies`, then builds an `HttpClientHandler` into a throwaway local `h` with `CookieContainer=Cookies`, `AllowAutoRedirect=false` and GZip|Deflate decompression. It passes `h` straight to `new HttpClient(h)` with a 25-second timeout and adds the "SuenaPlayWindows/1.0.3" user agent. Nothing else reads `h`, so the name adds nothing. I'll build the handler inline in the `HttpClient` constructor call. Using the same single-argument constructor keeps ownership of the handler with `Http` exactly as now. I'm not moving the handler into a field or a helper, because nothing else needs it.

The edge case I care about is redirects. The comment above the line says every request stays on the origin that Request checked, and that depends on `AllowAutoRedirect=false`, so every initializer has to carry over unchanged. The user agent string and timeout stay byte for byte the same. In the self-test I'm also renaming the local `manifest` to `saved`, since it holds the saved session file's bytes; its check label stays as it is. No new test is needed. The existing self-test should still pass unchanged, including the check that the saved file doesn't contain the e-mail address as UTF-8 text.